When the server can't be reached, the dialog's secret-mode loading still reports success. SecretModeLoaded becomes true while CustomerExternalID and CustomerNote were never fetched. An unreachable server should count as a failed load, handled the same way as a fault thrown by the call.

Right now the load runs inside Task.Run and calls ServerAccess.InvokeNoThrow with a lambda. The lambda reads GetLicenceProperties into CustomerExternalID and CustomerNote. The code ignores InvokeNoThrow's boolean result, and the comment leaves failure handling to InvokeNoThrow itself. So when the server is unreachable, the lambda never runs, nothing is thrown, and execution falls through to SecretModeLoaded = true with stale or empty values. The catch below only sees faults that escape the call.

I'll check the return value and, on false, throw a System.ServiceModel.CommunicationException("server unreachable"). That sends both failures down the one existing catch path instead of adding a second error branch. I still need to confirm the catch handles CommunicationException, or a base type of it, rather than something narrower. A test should pin down that an unreachable server leaves SecretModeLoaded false and goes through the failure handling, and that a successful call still sets both properties.